The check for whether take-off set defines are still referenced filters on a different scope value than the calculation results record for take-off references. Deleting a take-off define that a cost estimate line still uses can therefore go unreported. The check should find those references and list them.

Right now this handler goes through each group resource's cost-estimate line results. It keeps lines where some referenced define has Scope equal to DefinedValueType.TakeOff and a name in defineNamesToCheck. It then loops over the matching defines on each kept line. The sibling checks disagree on the scope: some use TakeOff, one uses Define, and the query service uses TakeOffSetDefine. A reference stored under the scope the calculator actually writes can be skipped, so a check reports nothing when it should. I want every take-off reference check to use one value, DefinedValueType.TakeOffDefine.

Both places in this handler need it: the outer Any filter and the inner Where. If only one changes, the outer filter could pass a line while the inner loop adds nothing, or the reverse. The other check handlers and the query service filters need the same change. I should probably confirm that the calculation side tags take-off references with TakeOffDefine. A test should give a line that references a listed name under TakeOffDefine and expect a description for it. It should also give a same-named define under another scope and expect nothing.